On Linux, the required-library check always reports failure, even when every listed library is present. Callers then treat a correctly provisioned Linux machine as missing dependencies. Linux should report success when all listed libraries are found, as Windows and macOS already do.

Today the Linux branch of ContainsRequiredLibraries looks for each listed library and sets LibraryVersion from the matched value. It then ends with a return of `ggakdd.aibjvo(0) != 0`, which the doc comment says still yields false after everything is found. That unconditional exit is the whole problem: success is unreachable on Linux. Related methods in this area have the same flaw in their Linux branches and are being fixed together.

Rather than hard-coding a different constant, I will drop that early return so the Linux path falls through to the existing `if (value != null)` check. That check probably reports success when a match was found, which keeps one success rule for all platforms. I still need to check that the loop exits early with false when any library is missing, and that `value` holds the last match at that point. I will shorten the doc comment to match. A test should cover two cases on Linux: with every library present it returns true and sets LibraryVersion, and with one library missing it returns false.